Importing a package from a stream can fail or read the wrong data. After the file contents have been read from the stream, the XML importer starts wherever the stream was left. Exporting a file that has no stored content also crashes. Import should read from the right place, and export should cope with files that have no content.

In the import path, a loop reads file content chunks from importStream. It starts with loadingPos at 0 and runs while loadingPos is below importStream.Length, but it never moves the stream to that position first. If an earlier step has already consumed the stream, or the loop runs again for another file, reading begins mid-stream. Later, importer.Import(importStream) is given the same stream with its position at whatever the content loop left, probably at the end, so the XML document comes back empty or truncated. I set importStream.Position to loadingPos before the loop. I also reset it to 0 just before the importer call, guarded by a null check, since that path may run without a stream and Import might accept null.

On export, writing the "Length" element dereferences ((IContentStorage)eFile).Content unconditionally, so a file with null content throws. I only write that element when Content is non-null, rather than writing 0. Readers of the exported XML probably need a look to confirm they tolerate a missing Length. Tests should cover an import whose stream is not at position 0 and an export of a file with null content.